The type name for data source licence usage means two different things. It names the stored per-package usage record, and it also names the answer the UI helper returns. The answer's fields are also misleading: "IsEnabled" actually reports whether the package is licensed, and "UnlicensedDaysRemaining" reports trial-period days. The metadata API's licence levels are now `Standard` and `Advanced`, so the helper no longer matches them. Callers need one clear, correctly named answer per package so licence state is not confused with whether a data source is enabled.

Right now the helper builds its result through named arguments `IsEnabled` and `UnlicensedDaysRemaining`. The first value comes straight from `IsLicensed(...)`, so the name describes the wrong concept. A reader or caller could reasonably take it to mean that the data source itself is switched on or off. The licence level switch still matches `LicenseLevel.StandardEdition` and `AdvancedEdition`. Code elsewhere, for example the new refresher test, already uses `LicenseLevel.Advanced`, so those arms have to follow the enum's current names.

I keep the stored row and the UI answer as two types rather than stretching one type over both jobs. The stored row becomes `DataSourceLicenseStatistics`, and the calculator and persistence interfaces switch to it. That leaves `DataSourceLicenseUsage` free to be the small answer carrying `IsLicensed` and `TrialPeriodDaysRemaining`. In this method the change amounts to renaming the named arguments at each construction site. The values passed and the branch logic stay exactly as they are, as does the `ArgumentOutOfRangeException` fallback for unexpected levels. Other consumers that read the old property names probably also need updating, and I still need to search for them.

A test should pin down that an `Advanced` package reports not licensed, while `Free` and `Standard` report licensed. It should also check that the trial-days value is carried through unchanged for the unlicensed case. The refresher test already covers the stored-statistics side across daily runs.